Readability cleanup across the services code, in this file too. A temporary local holds the result of GetLastUserOtborLink only to be assigned straight away. GetLastUserOtborLink itself stores its query result in a local only to return it. A boolean named isSquery is true when the code does not start with "SQUERY_". Behaviour must stay exactly the same, so reviewers can trust the cleanup.

In this file the variant handling calls GetLastUserOtborLink into a local linkOtbor and then copies that into ot1. GetLastUserOtborLink writes the SqlCommon.GetScalar result into link and returns it on the next line. Both locals add nothing, so I assign and return the call results directly. Evaluation order and the debug log before the query stay as they are.

The flag is the misleading part. It is computed as !code.StartsWith("SQUERY_"), so it is true precisely when the object is not an SQUERY type, yet it is named isSquery. I considered flipping the negation so the name would be accurate, but that means inverting the condition at its use site too, and that is a riskier edit. Renaming it to isQuery keeps the expression and the if (isQuery) branch logically identical. It also matches the isQuery name I am using for the same check elsewhere in the services. No other reference to isSquery should exist outside that method, but I will confirm the build compiles. Nothing here changes SQL text or control flow, so no new test is needed. The existing tests covering the otbor lookup and the query-versus-SQUERY branch should still pass unchanged.